The boards tab has no test for the Special category. Nothing checks that it lists the Social Blast and UFO boards, or that a special board the player owns can be selected and equipped from there. I want a menu test that covers this flow end to end, so that regressions in special-board listing or equipping get caught.

The existing menu tests in MenuTests boot to the main menu and drive the UI through Tap and Player.Run. The boards tab's Special category has no coverage. I'll write a test that first gives the user a Social Blast board through game.Director.UserSettings.Boards.Create, using the definition from boardDatabase.GetBoardFromName. It then opens BoardsTab and taps SpecialCategory. The list items are spawned clones named "BoardItem(Clone) N", so I tap them by position instead of by board name. I'm assuming Social Blast is the first clone and UFO the second. That ordering comes from the database and still needs a check.

The test pins down two things. Tapping the second item selects UFO, checked through MainMenuBoardsTab.boardsList.SelectedItem.BoardDefinition.Name. Selecting the first item and tapping EquipButton makes boards.Current the same Board instance that was created. I compare by reference because equipping should switch to the owned board, not to a new copy. Short Player.Run waits between taps let transitions finish. No production code changes.